The text label's foreground lookup has to cast each layer's text identifier up to the general System.Enum type before it can choose between the label layer and the subheadline layer. That loses compile-time checking of which layer values can be passed and adds boxing on a getter that runs often. The lookup should use typed layer identifiers and give the same brushes in every mode and state.

The Foreground getter picks a brush in three ways. With _HasError set, it uses the validation fill from UICommonLayers.LayerDefault. If the control is enabled, it uses the Txt layer of UITextLabel.LayerDefault when Mode is EUITextLabelMode.Label, and otherwise of UITextLabel.LayerModeSubHeadline, with EUILayerState.Enabled. When disabled, it makes the same choice with EUILayerState.Disabled. The (Enum) casts exist only because the two arms of the conditional have different enum types, so the compiler needs a common type, and GetBrush probably accepts a bare Enum.

I am changing the layer definitions elsewhere so both Txt members share one type, and GetBrush probably gets a typed parameter to match. Then the conditional resolves without casts. I prefer this over keeping the casts or adding a GetBrush overload per layer: the casts hide type errors, and overloads would duplicate the lookup. I still need to check every other GetBrush caller, including the validation-fill call, against the new signature. Behaviour should not change: the error branch, the mode choice and the enabled/disabled state all stay as they are. A test should check that the brush is unchanged for label and subheadline modes, enabled and disabled, and for the error state.